Sales surface only at the map's surfacing point today. When the player closes the Stay Tuned dialog in the Tales hub, nothing tells the sale system that a surfacing moment has happened, so no sale can appear there. The Tales hub should raise its own surfacing point, distinct from the map's, so that the sales react when the hub's dialog closes, the same way they do on the map.

Right now the scene setup creates one StringScriptableObjectSignal, saleSurfacingPoint, with ConstantValue set to true and ValueToBroadcast set to "map". It hands that signal to mainMap as SaleSurfacingPointSignal and gives SkinnableSaleAssistant a SurfacingPointSignals array holding only that one signal. The sale assistant therefore only ever hears "map". TalesManager has a TaleSurfacingPointSignal slot, but nothing creates a signal for it. I'll build a second signal, talesSurfacingPoint, next to the map's one and configure it the same way, but broadcasting "tales", so the sale side can tell the two places apart. It goes into the assistant's SurfacingPointSignals array alongside the map one. I'm not reusing the map signal because its "map" value would make a hub surfacing look like a map one.

The Tales scene setup lives elsewhere and has to reach this signal to assign it to TalesManager, so the static field becomes internal rather than private. Because the assignment reads the field, the signal has to exist before the Tales scene wires TalesManager. The creation order needs a look. The Tales test should pin the behaviour down. After the last task leads to the hub and the player presses the Stay Tuned close button, the log should contain "[Trigger Sale] OnSurfacingPointSignaled tales", counting only the lines logged after the press.